Saved PTZ presets are only known to work within a single session. Nothing shows that a preset saved by long-pressing a preset button survives closing and reopening the app, or that resetting presets stays in effect after a restart. Users expect a saved preset to restore its zoom in the next session, and a reset to clear it for good. The PTZ preset test should cover save, apply and reset across separate app launches so that presets kept only in memory, or a reset that is lost on restart, would fail it.

Today PresetsSaveApplyAndReset does everything inside one TestApp.Run. It zooms in twice, long-presses the first preset so the status label reads "Preset 1 Saved", clicks it and sees zoom 1.5, and checks that PresetDataParser reports preset 0. It then goes Home, clicks the preset to get 1.5 back, presses m_resetBtn, and clicks the preset again to get 1f. All of this would still pass if presets never reached disk, because the same process and view are used throughout. The real need is persistence, so the test should span launches.

I will split it into three runs. The first saves and applies the preset. The second is a fresh launch that opens the panel, clicks the preset to expect 1.5, and then resets. The third zooms in first, so a result of 1f shows the click actually set the zoom and that zoom was not simply left at the default, then clicks the preset and expects 1f. The later runs have to keep the settings the earlier run wrote. TestApp.Run probably clears settings on each launch to keep tests isolated, so it needs a keepSettings option, added in the helper, that skips that cleanup. Because each run has its own view, I can no longer hold one video widget reference, so I will call TestApp.Video(view) each time. I also want a small Preset1 helper so the private-field lookup of m_presetControlUIComponents is not repeated three times.

One thing to check is whether PresetDataParser.get() is a process-wide singleton that keeps its state between runs in the same test process. If it does, the later runs could pass from memory alone, and it would need reloading or resetting at launch for the test to prove anything.